The USB device factory in this build does not offer the same creation calls as the full USB build. Shared code that passes a "via Phoenix" flag when it opens an HTTP-over-USB device, or a time-sync flag when it opens a printer, does not compile against it. Code that asks for a document scanner by vendor ID, product ID and GUID through CreateDocumentScannerDeviceAsync has nothing to call. We want the same call surface here, so one caller source builds against both. What this build cannot do should fail clearly with NotSupportedException. The file also carries a number of using directives for USB MIB, scanner-status and discovery namespaces that nothing in it uses.

Today the factory has two creation paths. CreateHttpOverUSBDeviceAsync builds an HttpOverUSBDevice inside Task.Run, so the caller's thread is not held while the constructor asks the bridge for the device URL. CreatePrinterDeviceAsync throws NotSupportedException at once. There is no way to ask for a document scanner at all. Shared callers are written against a wider signature: an extra boolean on the HTTP-over-USB path, a bSyncTime boolean on the printer path, and a scanner creator. The file also pulls in USB MIB query, scanner-status, discovery and TCP namespaces. Nothing here refers to them, and they probably only tie this file to assemblies it has no use for.

I will add the missing parameters as trailing optional booleans that default to false: isViaPhoenix on CreateHttpOverUSBDeviceAsync and bSyncTime on CreatePrinterDeviceAsync. Calls that pass nothing keep compiling unchanged, and callers that pass the flag by name also compile. I could add overloads instead, which would keep the old method signatures in the compiled output. However, the aim is source compatibility with the wider signature, so I match it directly. Anything built against the old signatures probably needs a rebuild, and that needs checking. I will then drop the unused using directives.

The HttpOverUSBDevice constructor takes only the device info, culture and token, so there is nothing in it to receive isViaPhoenix. I accept the flag and leave the bridge lookup unchanged. True and false therefore behave the same, and a missing bridge or unknown device still surfaces as HttpOverUSBBridgeException.

The new CreateDocumentScannerDeviceAsync takes venderID, productID, a Guid and the usual culture, timeout and token arguments. It throws NotSupportedException, just as the printer path does. Like CreatePrinterDeviceAsync, it is not async, so the exception is thrown at the call itself rather than carried in a faulted task. Callers that wrap only the await in a try block do not catch it. I keep the venderID spelling because that is the name callers will use for named arguments.

A test should pin down several things. CreatePrinterDeviceAsync must throw NotSupportedException whether bSyncTime is true or false. CreateDocumentScannerDeviceAsync must throw NotSupportedException for any IDs and GUID. CreateHttpOverUSBDeviceAsync must behave the same for both values of isViaPhoenix, including raising HttpOverUSBBridgeException when the bridge has no URL. A compile-level check should show that callers using positional arguments only, with no new flags, still build. The call sites in other files still need a look to confirm that they pass these parameters by the names chosen here.